When the device is offline, the gem store cards for real-money products still end up marked ready, with their buy buttons clickable, even though a purchase can't go through. Keep those cards in the placeholder state with the button disabled until connectivity is verified. Then show the real price and enable buying.

In StoreProduct, once product info is available, the code sets initialized to true and makes buyButton interactable unconditionally. The card therefore looks purchasable regardless of what InternetReachabilityVerifier reports. The fix I want is to tie readiness to the verifier: initialized becomes true only when InternetReachabilityVerifier.Instance.status is NetVerified, and the button's interactable state mirrors initialized. I prefer this to hard-coding true and disabling the button elsewhere, because the state then has a single source. Before relying on it, I still need to check how the card reacts when the status changes later. Cards built while offline must refresh when the net comes back, not stay stuck.

The test should cover the full transition on the gems tab. I force the status to Offline, open the store and select TabGems. Card gem_p2 should show "..." with a non-interactable button. I then switch the status to NetVerified and assert the price reads "$0.99" and the button is interactable. Separately, Popup opens its window with a DOScale tween, and nothing currently kills an earlier tween on innerWindow first. I want a DOKill there before rescaling, probably so that re-opening the window doesn't interfere with this kind of test.